Several Pangolin components no longer build because the enum types they use for their defaults and checks now have different member names. The intermediate stiffener component is one of them: its default stiffener type and its default position mode point at members that no longer exist. I want the components to compile again and behave as they did. The intermediate stiffener should still default to a rounded stiffener, placed halfway along the segment, with the position read as a ratio. Existing Grasshopper definitions and the input descriptions users see should not change in meaning.

Right now the intermediate stiffener component registers its Type input with IntermediateStiffnerType.Rounded as the default. It registers PositionFrom with eEnd.None. SolveInstance starts its local variables from the same two values before reading inputs by index. Those member names no longer resolve, so the component fails to compile. The same thing happens in the neighbouring components. The support model uses eSupportType.POINT and eReleaseType.COMPRESSION. The edge support uses eEccType.MIDDLE, eSupportType.EDGE and the LCS/GCS/CS direction members. The edge stiffener uses Basic and Doubled. The load component uses FromCrossSectionMiddlePoint. Every one of these now needs the new names, such as SupportPoint, ContactNegative, EccType_C, Local, Global, UserCoordSys, Stiffener_Edge_OneFolding and Stiffener_Edge_TwoFoldings.

For this component the rounded type maps to Stiffener_Inter_Rounded. The position mode needs more thought. The PositionFrom description says a relative value is a ratio from 0.0 to 1.0, and X defaults to 0.5, meaning halfway. So the default that matches what users are told is eEnd.Relative. I am fairly sure the member formerly called None is what stood for relative interpretation here. Before I rely on that, I still need to check the underlying integer values of the enum. If the number behind Relative differs from the one behind None, saved definitions that stored the old default could load with a different meaning.

I could add aliases or a local mapping layer to keep the old names alive. That would hide the real names and add an indirection nobody needs. Since the enums are the source of truth, I am simply switching every reference to the new members. The registration default and the SolveInstance initial value have to change together, so the two can never disagree. The triangle and plated branches further down in SolveInstance probably compare against the old member names too. They need the same rename, and so does any switch that checks the eEnd value when converting X and X2.

A test should build the component with nothing connected and confirm the defaults. The type should be the rounded intermediate stiffener, and the position should be read as relative, giving a stiffener at the segment's midpoint. Each stiffener type should reach its own branch and not the error fallback. A definition saved with the old defaults should reopen with the same type and position mode.